On Linux and macOS under Mono, the task list breaks as soon as it checks whether Ctrl or Shift is held, for example while scrolling the wheel or selecting items. It calls into user32, which exists only on Windows. The list should work on every platform: Ctrl and Shift should still change its behaviour there, and Windows should behave exactly as it does now.

The task list declares GetAsyncKeyState as a direct import from User32.dll and calls it to see whether a key is held. On Windows that works. Elsewhere the call throws because user32 is not there. I'll keep the import under a different name (GetAsyncKeyStateWin32, with EntryPoint set) and put a managed GetAsyncKeyState in front of it with the same signature, so no caller has to change. On Win32NT it forwards to the native call. On other platforms it reads Control.ModifierKeys, which Windows Forms tracks itself. It maps LControlKey and RControlKey to Keys.Control and every other key to Keys.Shift, and returns -32768 when the modifier is down so the high "pressed" bit is set as the native function sets it. This is probably how callers read it, but the checks still need a look. The fallback can't tell left from right, and it would report Shift for any key besides the control keys. That is fine only while Ctrl and Shift are the only keys asked about. I'll confirm that across the call sites.

While here, the star sprite calculation gets an explicit double cast on t.Star before Math.Round. This pins the overload, probably because Star's type makes the call resolve differently under another compiler. The result should stay the same star_adj, capped at 50. Other Windows-only calls, like wininet's connected state and the dwmapi glass, get similar platform guards. A test should check that Ctrl and Shift still work in the list on a non-Windows runtime, and that the star row and column stay unchanged for values such as 2.3.